When the bonus screen or the level loading screen closes, the screen underneath should get input back right away. Today that depends on waiting for the closing manager to be destroyed first, so input can briefly land on the wrong manager or never come back.

In closeBonusScreenFromBonus and the level-selection return path, GUIHandler starts the EnableInputAfter coroutine. It polls each frame until the closing ScreenManager is null, then calls EnableInput on PopUpScreenManager or _MainScreenManager. The wait exists because ScreenManager.OnDestroy ends with mHandler.SetActiveTheLastScreenManager(). That probably resets input across every manager, so an earlier EnableInput would be undone. This is fragile. The coroutine dies if GUIHandler's GameObject is deactivated or GUIHandler is destroyed first, and input sits in between for at least a frame.

I'd rather make the destroy hook stop overriding callers than keep the coroutine. OnDestroy should enable input only on the newest remaining manager with a non-empty _ScreenManagerGroup, and leave the others as they are. The teardown early-returns stay, and managers with an empty group are skipped. Then both callers can call EnableInput directly and the helper goes away. A test should check that right after closing, PopUpScreenManager or _MainScreenManager has input in the same frame and still has it once the closing manager's OnDestroy has run.